Across the business-layer classes, the request paths for the Accounts and Reports API calls are built by concatenation and end with a redundant `+ ""`. The empty string adds nothing to the URL. It makes every call site look as if a further parameter was meant to follow, and it adds noise to lines that are already long. I want these trailing empty-string appends gone wherever the pattern appears. The URLs sent must stay exactly the same: same endpoints, same key names and casing, same escaping.

Each lookup method in this class creates a `ServiceRepositoryV1` for its response type. It then calls `GetSingleItemRequest` with a path built from a literal endpoint plus query pieces, and blocks on `.Result.Data`. Every one of those paths currently ends with `+ ""`. That includes `GetStatuslistother`, the `Getapprstatus` DCA, SDCA, IT and BANK variants, `Getcentraldaybook`, `GetcdbverificationbyId`, `GetReturnCentraldaybookbyId`, `GetNamebyCode`, and the four `GetClose...DetailsbyRoleid` reads. Appending an empty string to a string changes nothing, so the suffix is pure clutter. It probably survives from copy-paste of a template that once had something after it.

The fix I'm choosing is the smallest one: delete the trailing `+ ""` and leave every other token of each expression alone. The code itself suggests two broader options. One is to switch to interpolated strings. The other is to pull the path into a local `requestpath` variable, as some methods in another class already do. Either would mean retyping the endpoint names and query keys, and those are fragile. `GetcdbverificationbyId` sends a lowercase `rowid` while `GetReturnCentraldaybookbyId` sends `Rowid`, and `GetCloseCCDetailsbyRoleid` uses `UID`. A rewrite risks quietly "normalising" one of these and breaking the server match. Removing only the suffix keeps the review trivial.

I need to check that dropping the suffix cannot change the type or value of any expression. In every case the left operand is already a string literal, so the whole chain stays string concatenation. This holds even when the final operand is a non-string. `Rid` in the approval-status calls and the int `roleId` in `GetMenuReportItems` in the other class are still formatted with their default `ToString`, exactly as before. `EncodeQueryValue` results that end the chain would concatenate the same way with or without the empty string. A null operand in C# concatenation contributes an empty string either way. For example, a null `Type` in `GetAgencycode` still yields `...?Type=`. I see no input for which the produced path differs.

The same pattern runs beyond this file. The reports class has it on `GetAccruedInterestbyCC`, `GetStockReconcilationData`, `GetStockReconcilationSummaryData` and `GetAssetsDepreciation`. The term-loan and menu class has it on `GetAgencycode`, `GetVerificationtlPDetails`, `GettlverificationtlpbyId`, `GetReturnupdateVerificationtlId` and `GetMenuReportItems`, where the path goes into a `requestpath` local first. I'll apply the identical removal there. I'll also search the rest of the business layer for `+ "")` and `+ "";` so nothing is left half done. The existing comments beside these calls describe key casing, escaping and the `.Result` blocking behaviour. They stay accurate, so I'm not touching them.

I am deliberately not changing the synchronous `.Result` access, the exception handling, or which arguments go through `EncodeQueryValue`. The int `Roleid` parameters are appended raw, and that stays as it is. Those are separate concerns, and mixing them into a cosmetic cleanup would make regressions harder to spot.

A useful test pins the exact request path each method hands to `GetSingleItemRequest` for a few fixed inputs. Cases worth covering:
- A normal value.
- A value needing escaping.
- A null string argument.
- A negative int `Roleid`.

The expected strings should include the endpoint name and the exact key casing, such as `rowid` versus `Rowid`. They should also check that nothing follows the last value. If the repository can be substituted or the outgoing URL captured, comparing those strings before and after the edit shows the cleanup is behaviour-neutral.